When polling a module's block state, the view model sends a test message (MSSendTest) rather than a request for the module's status. The poll never gets real status information back. The block-state query should ask the module for its status info so the polling loop receives actual state data.

Right now the loop decrements nmb and kicks off the block-state request through Task.Factory.StartNew, calling proto.MSSendTest with the byte module number. If that returns true, it sets repeatPolling and hands the same MSSendTest lambda to PollingParser, which keeps resending until an answer arrives or the wait fails. The comment above calls this a state query, but MSSendTest is a test send, not a status read. So whatever PollingParser later parses is probably the wrong reply.

The fix is to call proto.ModulReadStatusInfo((byte)nmb) in both places. The first send and the repeated send in PollingParser have to match, or the retries would issue a different request than the one that started the exchange. Everything else stays as it is: the nmb decrement, the success check and the repeatPolling handling. I still need to confirm that ModulReadStatusInfo returns a nullable-bool-compatible result like MSSendTest does, and that the parser handles its reply format. A test should pin down that the polling pass sends the status-info request for the correct module index.